The shared FEAStatus enum has only NotStarted, ModelGenerated, Calculated and Error. The code that sends and stores plate FEA state names many more states: enabled, partial or with warnings, several kinds of failure, recalculation required, dirty and others. Those names have nothing to resolve to, and the second enum in the file is also missing many section names that callers use. Both enums need to cover every name in use. The listeners must still see one "usable" state and one "partial" state.

Today FEAStatus holds four values. It travels through the Messenger under "FEAStatus" and, I take it, also under "OptimizedThickness", and it is saved with the design. Senders refer to many more states. Some mean a usable result: Calculated, Valid, enabled, Active, Ready. One means a partial result: Warnings. Others mean failure or stale data: Fail, Failed, NoStress, RecalculationRequired, Dirty, InValidPreset, the SPIFEA pair and so on. The listeners only separate usable from partial from everything else. I could map every sender onto the existing members, but that touches every call site. Instead I will add Enabled and Partial and make the usable-state names aliases of them. That way a listener comparing against Enabled matches Calculated, Valid, Ready and the rest, and Warnings matches Partial.

One edge case comes from the order of members. Putting Enabled right after ModelGenerated keeps NotStarted and ModelGenerated at their old integer values. Calculated shares Enabled's value, and that is the same slot Calculated holds now. Error moves down, though. Any persisted design that stores the enum as an integer needs checking. I also need to check any code that prints names, because ToString on an aliased value may return a different alias. The second enum only gains new section names at its end, so existing values keep their numbers. A test should pin down that Calculated, Valid, enabled, Active and Ready all equal Enabled, that Warnings equals Partial, and that NotStarted and ModelGenerated keep their values.